Link properties across the lab object scripts set the per-axis rotation behaviour (xRevType, yRevType, zRevType) as bare integers 1 and 2. Readers can't tell what those numbers mean, and typos go unnoticed. The setup should name the behaviour it selects, consistently in every object.

In the BaiLin script, the link property sets xRevType, yRevType and zRevType each to 1. It pairs each with rangeMin at 0 on that axis and adds the property to labObj.linkToPropertys. Elsewhere, 2 appears on some axes with a nonzero range, such as rangeMax.x of 0.03 or rangeMin.x of -0.03. So 1 probably means a fixed axis and 2 a sliding one. That mapping is what the Lab3D.RevType names DingDian and HuaDong encode.

I'll assign the enum members directly and leave the integer overload aside. The revType fields themselves probably have to become that enum type, which means checking every reader of them, such as link-resolution code that compares against 1 or 2. The enum's underlying values must stay 1 and 2 so that serialized data and comparisons keep their meaning. Every script that writes these fields needs the same replacement. A test should confirm that BaiLin's link still resolves as fully fixed on all three axes.